The code that builds the textual route summary (`RouteText`) is hard to follow. It assembles three text blocks: the waypoint list, the ECA distances summary and the final combined text. These blocks are held in variables named only by number, plus a loosely named line for the total distance. Anyone changing the output order or adding a section has to trace which builder is which. Please give these pieces names that say what they hold. The generated text must stay exactly the same for every combination of ECA scanning and project configuration.

The routine that fills `RouteText` builds three separate blocks. The first is a `StringBuilder` named `builder1`. It gets a "Waypoints summary" header, and then each leg contributes its lines: the voyage's first waypoint in upper case when `firstInVoyage` holds and the leg has entries, the inner waypoints as they are, and the leg's last waypoint in upper case when the leg has more than one entry. The second, `builder2`, is filled only when `EngineService.VoyageOptions.EnableEcaScanning` is set. It gets the "ECA distances summary" header and one line per zone mileage, plus total and non-ECA lines, and a WS distance line only when `ProjectConfiguration.IsBralalor`. Then `text1` holds either the WS distance line or the plain distance line, and `builder3` stitches everything together in the order total distance, ECA summary, waypoints.

The problem is purely readability. The existing comment has to explain the output order because the variable names carry no meaning. When `builder3.AppendLine(builder2.ToString())` is read on its own, nothing says that it inserts the ECA block. A reader has to scroll back to learn what `builder2` holds, and mixing up `builder1` and `builder2` would be an easy mistake that still compiles. I want the names to match the headers they produce. So `waypointsText` for the waypoint list, `ecaText` for the ECA summary, `distanceLine` for the single total-distance line, and `routeText` for the assembled result that is assigned to `RouteText`.

The code itself suggests a larger alternative: splitting each block into its own helper method that returns a string. That would also clarify things. But it would move the `voyageDistanceToUse` computation and the ECA totals across method boundaries, and it would widen the change beyond what is needed now. Renaming the locals gets most of the clarity with no change in structure or control flow, and it leaves extraction as an easy later step. The names are still local variables, so nothing outside this routine is affected. `routeText` differs from the `RouteText` property only in case, and I think that reads naturally as the builder behind the property rather than causing confusion.

Because this is only a rename, every call and every string literal stays as it is. That includes the blank `AppendLine()` calls around each block and the fact that `ToString()` of a builder that already ends in a newline is appended with `AppendLine`, which produces extra blank lines. I am deliberately not touching that spacing. Any change to the layout belongs in its own change so that the output can be reviewed on its own terms. The same goes for the one-waypoint-leg behaviour and the `Count - 2` handling for short legs, which the comments already describe and which keep working as before.

No other file needs to change, since none of these names escape the method. I do need to check that every old name is replaced. If a stray `builder2` were left, the build would fail, so the compiler catches that case. The risky case is a swap: for example, appending `waypointsText` where the ECA block belongs would still compile. So I will read the assembly section carefully against the stated output order.

A test should compare the full `RouteText` string before and after the rename for several setups. These are ECA scanning off and on, `IsBralalor` true and false, and a voyage that includes a one-waypoint leg and a multi-leg case. Exact string equality pins down both the content and the blank-line layout, which is exactly what a pure rename must keep.